CreateWebRequest is documented as never throwing and is meant to report every failure as a status. When a request carries a body, however, serializing it or writing it to the request stream can throw straight to the caller, for example on a connection failure while sending. Failures while sending the body should come back as a failed status like every other failure.

Right now CreateWebRequest serializes objectToSend with JsonConvert, sets ContentLength to the UTF-8 byte count and writes it to GetRequestStream() before the try block opens. The doc comment even says so: errors there throw. That breaks what callers expect, because they only check the returned RequestStatus. Any network error while opening the request stream, or a serialization error, escapes. The fix is to move the body block inside the existing try, right before GetResponse. The catch then maps those errors the same way it maps response errors. ContentLength stays at 0 by default, and it is still set before the stream opens, so the order inside the block doesn't change. The summary comment gets rewritten to drop the caveat.

The same pattern exists in the other request helpers, and they get the same move. A test should make sure that a body whose serialization throws, or a stream write that fails, comes back as a failed status and is not thrown. Requests with no body should still send a ContentLength of 0.